The "Unselect All" menu item in the billing grid inverts the selection: checked rows become unchecked and every other row becomes checked. It should clear everything. Restoring a saved selection can also check the wrong rows once the grid is sorted or filtered.

In itemUnselectaAll_Click I capture the selected rows with GetSelectedRows, then call grid.SelectAll, and then deselect the captured rows inside BeginSelection. The net effect is an inversion, which the existing comment even describes. Dropping the SelectAll call means only the currently selected rows are deselected, so nothing stays checked. I prefer this over making the result "select all, then clear all", because it touches only the rows that matter and stays inside the same Begin/EndSelection batch. I'll rewrite the comment to match.

Further down, the loop over _selectedRowIndexes passes each stored value straight to SelectRow. Those values are probably row indexes rather than row handles, and the two likely diverge under sorting, grouping or filtering. So I'll convert each one with grid.GetRowHandle first. A test should check that unselect-all leaves GetSelectedRows empty, both with some rows selected and with none. It should also check that restoring the saved selection on a sorted grid checks the same records as before.